Error messages on this page go straight into the error label. When an error includes characters such as angle brackets or ampersands, the browser treats them as markup instead of showing them. Messages should always appear as the exact plain text that was produced.

In three places the page puts `Error` directly into `LblError.Text`: in an else branch near the top, after `Mostrar.Enviar` fails to send the email, and at the end of the print handler after the `ImprimirJS` script is registered. A Label writes its Text out as raw HTML. `Error` can carry exception text or values that came from input, such as the address in `TxtCorreo`, so any markup in it gets rendered rather than displayed. I will wrap each assignment in `HttpUtility.HtmlEncode`. I am not encoding inside `Mostrar.Enviar` or the other producers, because those strings are probably used elsewhere and should stay raw there. I am also not switching controls, since that would touch the markup.

An empty `Error` still encodes to empty. `LblExito` gets a fixed literal, so it stays unencoded. I need to check that `System.Web` is imported. Accented letters may be emitted as entities but still display correctly. The import page gets the same treatment, and other pages probably need a look too. A test should feed an error containing `<b>` and `&` and check that the label shows those characters literally.